Clouds whose random speed makes them drift leftward get put back at the left edge when they leave the screen. From there they drift further off-screen and vanish for good. Any cloud, whichever way it drifts, should re-enter from the side it drifts from, so the sky keeps looping.

Reposition in Nuvem always sets x to minPos.x and keeps the cloud's y and z. That works for clouds with a positive vel.x, which leave on the right and restart on the left. A cloud with a negative vel.x leaves on the left and gets put back at minPos.x, which is probably just past the left edge. It keeps drifting left and stays off-screen. The fix is to choose the x from the sign of vel.x. Leftward clouds go to a point just right of the screen, Camera.main.ViewportToWorldPoint at viewport x 1.2. Rightward clouds still use minPos.x. I compute the right edge from the camera rather than mirroring minPos. That keeps it tied to the actual view, even if the camera moves or shakes. A vel.x of zero falls into the minPos branch.

A test should force one cloud's minVel and maxVel negative and let the game climb. It should then check that this cloud's viewport x stays within a band around the screen, say -0.5 to 1.5. The existing check on rightward clouds stays, with the forced cloud left out of it.